The viewmodels project does not build. The `IAttributePropertyGridContainerViewModel` interface is declared a second time in this file, and a fuller declaration already exists elsewhere in the namespace. The duplicate definition breaks compilation. The project needs to build again with only one definition of the interface in effect.

This file declares `IAttributePropertyGridContainerViewModel` with an `Items` collection of `IAttributePropertyGridEntryViewModel` and a `CanAdd(entry)` method. After it comes the base class for group and attribute entries in the editable layout tree. The same interface also lives in its own file, `IAttributePropertyGridContainerViewModel.cs`, with more members. Both are in the same namespace, so the compiler reports a duplicate type. The fuller copy is the one the rest of the code should rely on. The entry interface is also declared twice, since its own file, `IAttributePropertyGridEntryViewModel.cs`, holds a fuller copy too.

I'll wrap only the interface block in `#if false`, with a comment saying which files hold the built copies. The entry base class below it stays compiled and unchanged. I'm not deleting the block outright, so the smaller copy stays visible for comparison while the two are reconciled. The check afterwards is that the project compiles and that callers of `CanAdd` and `Items` resolve against the fuller interface.